In UIAllianceWithdrawFunds.CheckLimits, the result of the limit check is kept in a variable called only "flag". A reader cannot tell what it means without tracing every assignment. The name should say what it holds, whether the withdrawal is valid, so the method is easier to read and safer to maintain. Behaviour must not change.

CheckLimits walks the Sliders from index 4 down to 0. If any slider's absolute value is greater than the matching BlackmailingFunds entry, it clears the local boolean and breaks out of the loop. Otherwise it adds each value to sum. If the boolean is still true, it is then set to whether sum plus UsedLimit is within WithdrawLimit. SubmitButton.isEnabled is that boolean and sum greater than zero. The variable is named "flag", which hides its role. The same kind of cleanup is being done in other UI classes, where "flag", "num" and "array" are getting descriptive names.

I am renaming it to "valid", because it says whether the chosen amounts are acceptable. This is a pure rename inside one method, so the loop order, the break, the comparisons and the final expression stay exactly as they are. Nothing outside the method refers to the local. A test should pin down the current outcomes: a slider over its fund disables submit, a sum over the remaining withdraw limit disables it, a zero total disables it, and a total within every limit enables it.